The JsonWebToken class exposes more than its callers need. It keeps and publishes the token's header and signature, and it has a throwing Parse entry point, even though the class only exists to read claims such as "appid" from a token the program was handed. Trim the public surface down to what is actually used, which is reading claims via TryParse.

Right now the private constructor takes the decoded header, the payload and the raw third segment. It exposes them as Header, Payload and Signature. There is also a static Parse that wraps TryParse and throws a FormatException on failure. The doc comment even says the signature is "kept, not checked". Since nothing verifies the signature, holding it invites callers to assume it means something. The header is only needed inside TryParse for validation, so it doesn't need to outlive the call. I'll reduce the constructor to the payload alone and drop the Header and Signature properties. I'll also remove Parse, so TryParse becomes the single entry point, and reword the summary so it no longer claims the signature is kept.

TryParse keeps its decoding and its catch of FormatException, JsonException and ArgumentException unchanged. Only the construction at the end changes. Any callers of Parse, Header or Signature elsewhere in the project probably exist and need a look: they should move to TryParse and Payload. Tests should confirm that a well-formed token still yields its payload claims, and that malformed input, such as a missing part or bad base64 or JSON, returns false rather than throwing.